When the gun detail panel is open and the player buys something else, such as gold in the money store, the gun shown in the panel is granted as if the player had paid for it. A payment should only unlock the gun the player actually chose to buy.

GunDetail subscribes OnBuyResult to PaymentUtil.paySuccess in OnEnable and keeps it for as long as the panel is enabled. Every payment result raised anywhere then reaches OnBuyResult, which acts on the currently chosen gun. A gold purchase from MoneyStorePanel therefore probably grants the gun on display. The handler is not tied to the purchase that started it.

I'll subscribe right before PaymentUtil.self.Pay in the paid branch of the buy path, and unsubscribe at the top of OnBuyResult. This way the handler only hears the result of its own request and stops after that. I still need to check OnDisable for an existing unsubscribe, so a panel closed mid-payment doesn't keep a stale handler. Separately, the CurrentChooseGun setter in Data now calls OnGunUpdate, so the tests no longer refresh the panel by hand. The test should fail a gun purchase, then buy gold from MoneyStorePanel with payment answered as paid. It should assert that M82A1 is still not owned and that Money rose by the configured gold amount.